There is no end-to-end check that the scene editor, when the game runs as it would inside Unity, can actually be used to build a level that the game then plays. Someone should be able to open the editor from the main menu and load a story scene. They should be able to place a unit from the palette, attach a new scene logic with a logged message, and save the result as another story level's scene. Starting the campaign and going to that level should then show the unit, its logic and the message. Without such a check, the editor-to-game round trip can break without anyone noticing.

The logic tests so far drive the game through the player's line commands and call static helpers through "call", for example GoToTheDungeon and SaveTheProfile. None of them runs with "--editor". So the scene editor's IMGUI windows, its palette, its logic tool and its saving are never exercised against the game's own loader. I want one test that goes all the way through: the editor writes a level and a normal game run reads it back.

Driving the editor needs more than labelled clicks. The scene loader's preview buttons and the palette entries have no text, and the text fields take focus only when clicked into. Placing a unit means clicking the grid at a screen point. So the player gets "gui" to dump what the last IMGUI pass drew, plus "field N", "button N" and "mouse X Y". Those let me write the script: type St_Intro and press the scene's blank button; filter the palette for Flowerpot_weird; tab to the logic tool and name a logic hello based on defaultTrigger.logic; add a Debug/LEBLog block with a message; then "Save as" St_Elevatorwait and "Save all". The indices (button 24, field 10 and so on) are fragile, but "gui" makes them quick to re-derive. The palette also needs entries to exist. When the game runs as in the editor, the static prefabs folder under Assets/Contents/Prefabs/Resources is currently created empty. It should instead hold a placeholder .prefab for each .prefab.json under the data's Resources/StaticObjects, so the indexer finds names. The editor's line objects are also renamed to "line", which other code probably looks them up by.

To check the game side, I start a fresh persistent folder, start campaign 1, and call a new GoToTheEditorsLevel, which does gotoLevel("St_Elevatorwait"). Then PrintTheScene writes each GameUnit as "unit name logicID at position", adding "with logic" and the connector's aiFileName when a logic graph is attached, and each GamePrefab as "static". That output is what the assertions read. I take only the text after the last "TearDownGame" so the earlier scenes' logs can't satisfy them. I assert "Hello from the editor" followed by a newline (the log block ran), "unit Academy_Flowerpot_weird " and "with logic SceneLogics/St_Elevatorwait/hello.logic". On the editor run, "| Editor" and "[state SceneEditor]" show we really reached the editor. I also check that St_Elevatorwait.scene exists under StreamingAssets/Scenes.

The biggest hazard is that the editor writes into the shared StreamingAssets folder. The test must not leave a changed St_Elevatorwait or stray logic files for other tests. Before running, I snapshot every file's bytes. In a finally block I delete new files, rewrite any file that is missing or whose bytes differ, and then remove empty directories, deepest first by path length. Restoring by content rather than by name also covers files the editor overwrites in place. It should also cover anything that "Save all" touches that I didn't foresee.

A simpler option would be to write a scene file by hand and load it. That would skip exactly the path I care about: the editor's serialization of units and logic links. Calling editor methods directly instead of clicking would also miss the IMGUI wiring, which is where the breakage would show.

The waits are generous (600 frames after entering the campaign, 300 after gotoLevel) because the level load is asynchronous. If the test turns flaky, those waits are the first thing to look at.